The input module's view model is hard to work on because the private fields behind its imported services and its commands have meaningless random-looking names. You can't tell from a getter which field belongs to the document tree, the dialog service, the progress panel or a given search command without cross-referencing the declarations. This slows every change to the module and makes review error-prone. I want each backing field named for what it holds, across all parts of the class. Public property names, imports and runtime behaviour stay exactly as they are.

The class is split across several partial files in Toolbox.Modules.Input. In this part, the document tree and dialog service properties and the [Import] properties CompositionContainer, ProgressPanel, NotificationService, ShortcutService and WorkflowService are thin wrappers. The same goes for the whole block of command properties under "Select From Inventory", from NewDocumentCommand through OpenMetaboliteDatabaseCommand. Each one reads and writes a private field with an opaque name such as IhdGSzGyW01, TUrGJoYl21s or P87GJCrxutc. The fields themselves are declared together in another part of the class under the comment "Backing fields of the imports and commands". The other command properties in a third part, SearchByNameCommand, InputChemicalCommand and the rest, follow the same pattern.

The problem is purely readability. Nothing is broken, but a name like LXKGJRV53VF conveys nothing. Because the DelegateCommand fields are declared as one long comma-separated list, pairing a field with its property means counting positions. The flag AhvGJ1YLdig only makes sense because of its trailing comment about the simple colour legend.

I'll give every field a conventional underscore-prefixed name derived from its property, such as _documentTree, _dialogService, _compositionContainer, _newDocumentCommand and _closeDocumentCommand. I'll also give descriptive names to the ones without an obvious property here: _eventAggregator, _commandInvokeService, _context for the DM_DepictionCellContext, and _simpleLegendSkipped for the legend flag. The code suggests an alternative: the getters and setters do nothing, so these could simply become auto-properties. I'm not doing that. Other methods in the class probably assign or read some of these fields directly, for example when constructing commands. The [Import] attributes sit on the properties, and I want the composition behaviour to stay exactly as it is. Keeping explicit fields and only renaming them keeps the change mechanical and reviewable, and the shared declaration block stays the single place that lists them.

The rename has to be complete and consistent across all partial files. That covers the declaration block, the property accessors in every part, and any direct field use elsewhere in the class, which I still need to search for. The compiler will catch any stale reference. The compiler will also catch a new name colliding with an existing member, because a class cannot declare two members with the same name. So I don't need to search by hand for anything else in the class already called _context, _dialogService and so on. Members like _dialogWorkshop, _documentSaveService and mSLastUsedFileNames already exist nearby, and a duplicate of any of them would fail to build. The order of the multi-line DelegateCommand and ParameterCommand declarations must keep each name matched to the right property. A swapped pair would still compile but wire the wrong command.

Public property names must not change. XAML bindings and MEF imports refer to them, and so probably does code outside this class. Since only private identifiers are touched, binding paths and the composition contract should be unaffected. Nothing should go through reflection on the private field names, but that deserves a quick search.

For verification, a clean build proves there are no stale names. Beyond that, a test should confirm that composing the view model still satisfies every [Import], including the AllowDefault lazy WorkflowService. It should also confirm that each command property returns a non-null command after initialisation and the right one: invoking SaveDocumentCommand should save, not close. A smoke run of the input ribbon covering new, open, search and undo would confirm the bindings still resolve.